This file carries small leftovers that make it harder to read. There are null checks that add nothing, an unused icon variable, and a redundant ToString call on a string path. BasisEinstellungenSpeichern uses a result flag that never changes and needs a comment to explain why it returns "!result". I want this cleaned up so the intent is obvious and analyzer warnings go away, with no change in behaviour. Saving still returns true on success and false on an IOException.

In the shutdown path the code checks `storage != null` before setting `storage = null`. That guard adds nothing, because assigning null is the same whether or not the field was already null. NotifyIcon_konfigurieren declares a local `icon` from BMSAIT_Text and never uses it. BasisEinstellungenSpeichern sets `bool result = false`, never changes it, and returns `!result`. A comment is there only to say this always means true on success. The IOException catch returns false. The GaugeTable line calls `ToString(CultureInfo.CurrentCulture)` on `pfad_GaugeTable`. It is written into a string concatenation like the neighbouring path lines, so it is probably already a string, and the call only returns the same text. Polltime is numeric, so its culture-aware ToString stays.

The fix is to delete the guard, the unused local and the flag, return true directly, and write the path as it is. I could instead make `result` meaningful, for example by setting it inside the try block. But nothing in the method ever sets it, so that would add a variable with no purpose. The return contract does not change. The written file should be byte-identical to today's, with the same keys in the same order. A test should save the settings and check that the call returns true and that the `<PfadGaugeTable>;` line holds the exact path. It should also make the write fail with an IOException and check that the result is false.